The skill-result parameter keys were consolidated into a smaller set of names, so this missile skill still filters its results by keys that no longer match what it receives, such as HitActor, AttackTarget and MarkingTarget. It needs to read the damage, attack and marking entries under their current names. The missile count, active timing and marking must keep working, and the skill must build again alongside the other skills.

Today SetSkillResult counts missiles by finding all HitActor entries. It takes the active frame from the AttackTarget entry and converts it to seconds with Time.fixedDeltaTime. It gathers marking entries from MarkingTarget. The firing loop later skips every entry whose key is not HitActor. The parameter type now uses Damage, Attack and Marking for these roles, so these lookups need to move to those names. The other skills are being moved to the same keys. The Common.Util using probably has nothing left to supply here, but I should confirm nothing in the file still depends on it before I drop it.

The important constraint is the comment about _missileCount. The count must equal the arrivals handled in OnMissileArrived, or IsDoing is never cleared. So the count filter and the firing loop filter must both move to Damage together. If only one of them moves, the skill stays stuck. I am renaming in place rather than adding mapping logic, because the keys mean the same things. A test should feed a result set containing several Damage entries, one Attack entry and some Marking entries. It should check that _missileCount equals the number of Damage entries and that the loop fires that many missiles. It should check that _activeTime equals the Attack FrameCount times fixedDeltaTime and that the marking list holds the Marking entries. A second test should use a set with no Attack entry, which leaves _activeTime unset.